Adding a cost to a leaf task whose parent is also implemented fails, because the cost is passed up through the same entry point that rejects tasks with children. The first cost is also stored as the caller's own object, so later additions can change the caller's value and every ancestor sharing it. Cost should roll up correctly without these side effects.

Today `AddImplementedCost` rejects any task with components and then, when `implementedCost` is null, stores the passed `Money` object itself. It then forwards the same object to `Parent.ImplementedTask.AddImplementedCost`. An implemented parent always has children, so that forwarded call hits the "Can't add cost to aggregated tasks" guard. The roll-up that the doc comment promises can't succeed. Even if it got past the guard, the leaf, its ancestors and the caller would probably all hold one shared instance. Later additions to the leaf would then also change the parent's total and the caller's object.

I'll keep the leaf-only check in the public method and move the accumulation into a private helper. The helper calls `Load()` and does the work without the guard, and the parent propagation goes through that helper. The public call can't be reused for ancestors without dropping the guard, and the guard is wanted for callers. Because the helper is private, I cast `Parent.ImplementedTask` to `ImplementedTask` to reach it. I need to check that cast holds for every parent that `isImplemented()` reports. The first stored cost becomes a fresh `Money` built from `cost.Amount` and `cost.Unit as Currency`. If a unit is ever not a `Currency`, that copy gets a null unit, so I need to confirm that units are always currencies. Tests should cover three things: adding to a leaf under an implemented parent doesn't throw and updates the parent; a second addition leaves the caller's first `Money` untouched; and two leaves under one parent sum correctly there.